Several screens in the resource bank module still show hard-coded English text even when the application runs in another language. The machines view has a toolbar named "Tools", buttons "Print" and "Help", and columns "Code", "Resource" and "Date". The resource type form has "Active" and "Type", the worker rename dialog has "First name" and "Last name", and the bank view has a "Default" column. These labels should come from the module's localized resources like the rest of the UI, so that translated builds show them in the user's language instead of a mix of languages.

Right now a handful of UI captions in the resource bank module are English string literals set directly in code. The machines view assigns "Tools" to bar1.Text, "Print" and "Help" to btnPrint and btnHelp, and "Code", "Resource" and "Date" to colCode, colResource and colActualDate. The resource type form sets chkActive.Text to "Active" and adds a "Type" label. ChangeWorkerName adds "First name" and "Last name" labels, and AddBankView captions colBankIsDefault as "Default". Neighbouring code already does this properly. btnDeleteUnused, for example, uses Properties.Resources.DeleteUnusedMachines, so the literals are simply strings that were missed.

The fix is to give each of these strings a resource entry and read it through the strongly typed Resources class in the ResourceBank.Properties namespace. That means new accessors for Active, Code, Date, Default, FirstName, Help, LastName, Print, Resource, Tools and Type. Each one calls ResourceManager.GetString with its own name and resourceCulture, and sits in alphabetical order like the existing entries. The Localization namespace that ChangeWorkerName already imports might offer shared translations, but the machines view already draws its captions from this module's own resource file, so I stay with that pattern. It keeps one place to translate for this module.

Other things have to change as well. The .resx files need matching keys with English values, and any translated .resx files should get entries too, or at least fall back to the neutral culture. Some names are very generic, such as Type, Default, Resource, Code and Date. A property named Type on the Resources class is fine in C#, but it can look confusing next to System.Type, so I should check the call sites compile cleanly. ChangeWorkerName needs a using for the Properties namespace. The resource type form and AddBankView already refer to Resources unqualified, so they probably have it. FieldName and Name values such as "Code" and "ActualDate" are data bindings, not captions, and stay as they are.

For testing, I would check that every new accessor returns a non-null value for the neutral culture, which catches a key missing from the .resx. I would also check that with a non-English culture set, the machines view captions and the dialog labels show the translated text. A quick look at each of the four screens should confirm that no English literal remains for these labels.